Some loop variables in the snapshot history retention policy have names that mislead. The per-day grouping is called `by`, and a plain window snapshot ID is called `memory`, so a reader could take it for a memory object. Rename them to say what they hold. This is part of a wider readability cleanup across the restore and matching code, and behavior must stay exactly the same.

In `SnapshotHistoryPolicy`, the retention loop groups history entries by `UpdatedAt.UtcDateTime.Date`. It only looks at entries from the cutoff onward, and from each group it keeps the snapshot with the highest `WindowCount`, breaking ties by the latest `UpdatedAt`. The group variable is named `by`, which says nothing about what it holds, so I'll call it `day`. The memory loop is worse. It filters memories with a non-null `WindowSnapshotId` and projects to `WindowSnapshotId!.Value`, yet the iteration variable is still called `memory`. That value is what gets passed to `GetWindowByIdAsync`, so naming it `windowSnapshotId` matches what the call actually expects.

I'm keeping the LINQ shape as it is. I could iterate over the memories and read the ID inside the loop, but the current projection is clear once the names are fixed, and changing the shape would stretch a rename into a rewrite. Nothing about ordering, filtering, or the one-lookup-per-memory cost changes. Windows that are already gone still protect nothing. Existing retention tests should pass untouched, so no new test is needed. A test that pins the same-day WindowCount tie-break, if none exists, is still worth adding.